The vendor-community-ads test posts a create form without the community the admin has selected, so it never checks that the form carries that community. It also never checks that a second identical setup is rejected. Both should be covered so regressions surface.

Today the test selects the oak community and then posts to /VendorCommunityAds/Create with only VendorId, AdsId, Active, Started, Ended and IsRedirectToView. That does not match what a browser sends if the form carries the selected community. It also leaves untested whether the create page emits a CommunityId field holding the selected community. I want the test to fetch the create page first and assert that a field named CommunityId with oak's value is in the body. Then it should post with that CommunityId included, so the request matches a real form submission.

I build the field array once and post it twice. The second post must return the existing error text, with the apostrophe HTML-encoded as &#39; because that is how it appears in the body. This pins down that duplicates are refused instead of inserted. The view and controller probably need a look to confirm that the CommunityId field and the duplicate check behave as asserted. The later owner checks stay as they are.